The phone-number detector used for redaction swallows a leading row number: in "7 081 234 5678" it reports the match as "7 081 234 5678" and not just "081 234 5678". The match should be the phone number alone, so that redaction boxes do not black out neighbouring text.

PatternSearch.Scan with Kind.Phone finds "081 234 5678" correctly when the text before it is a word, as in "Call 081 234 5678 today". When a lone digit sits one space before the number, it probably gets taken as an extra digit group, because the pattern lets space-separated digit groups chain together. So a row number such as "7 " becomes part of the hit. I want the match to begin at the real start of the number. One way is to require that the first group is not preceded by a digit and a space. Another is to fix the group lengths the pattern accepts. I need to check which fits the phone shapes the matcher already has to accept, so that "081 234 5678" after a word still matches exactly as before.

The test pins this down in ProtectTests. Scanning "7 081 234 5678" must give a single Phone hit whose Text is "081 234 5678". The existing assertion on the "Call … today" sentence stays in place, and so does the burn-in check that follows it, so nothing that already passes regresses.